The chat panel view model no longer builds against the current framework and model projects. It still imports namespaces it does not use. It refers to the notification-constants class and to members of the tip and export-icon enums by names that are probably no longer current. It also keeps a Dolby device-reset command property that nothing sets. I want this part of the chat panel to compile and to use the current names, without changing behaviour. Side-panel switching, the copy tip, Word export and meeting-invite, copy-text and video-switch notifications must all keep working as they do now.

This part of ChatPanelVM handles most of the side-panel traffic. It covers the "use cloud" request, PPT related items, relative files, image amplify, and hiding the panel when a new chat starts or a device suggestion is sent. Every one of these goes through EventAggregator.Instance.Publish with the Notify_SideChanged key from the NotifyConstant class. The same class supplies the keys for the three subscriptions: Notify_MeetingInvite, Notify_CopyText and Notify_VideoMainSwith. The copy handler replaces '#', '*' and '-' in the text with spaces and raises ShowTxtTipFunction with ChatTipInfoType.Copied. The Word export calls ExportFile with ChatSelectFileIconType.Word.

The file fails to build because of names it still uses. I am switching the constants class to NotifyConstants, the tip value to ChatTipInfoType.Copy, and the export icon type to ChatSelectFileIconType.DOC. Those are probably the names the framework and model now define, and I still need to confirm each one resolves. The using block is mostly dead weight: ChatComponet.View, Framework.Controls, Factory, Logger, Models, Utilities, the Plugin, Provider and Share model namespaces, PluginEngines, VectorConverter, PowerShellUtility.Common, Frame, and the static imports of NotifyIconFactory and Frames.Global.Enums. I will drop them, because some of them probably point at assemblies or namespaces this project no longer references. A static enum import can also put a second type with the same name in scope, so dropping them lowers the risk of an ambiguous name. I will keep the usings the remaining code needs, including Microsoft.Win32, the Assist namespaces and Localization.

I considered adding aliases or a small shim that maps the old names onto the new ones, so the call sites could stay as they are. I am not doing that. It would leave two names for one concept, and the sibling partials I am touching at the same time already move to the current names. A straight rename keeps every partial of ChatPanelVM consistent. The risk is behavioural rather than syntactic. If the string value of a key in NotifyConstants differs from the old one, publishers and subscribers elsewhere could stop meeting. I need to check that the side-panel listener and the meeting-invite, copy-text and video-switch publishers use the same class and key.

SwitchDolbyDeviceCommand is a public RelayCommand<ChatAnswerDeviceDolbyModel> with a getter and setter, and this part of the file never assigns it. Before I remove it, I have to search the XAML and the other partials for a binding or an initializer. WPF fails silently on a missing binding path, so a leftover binding would not break the build but would leave a button that does nothing. If ChatAnswerDeviceDolbyModel is used nowhere else, it may be worth removing later, but that is a separate decision.

Some things stay as they are and I will not touch them here. The "Subscribe each time the method runs" note stays, because the double-registration risk it describes is real and out of scope. The image-amplify path still publishes before its null check, as its comment says. The new cloud-chat partial has to compile next to this one, so any name it shares with this file must agree.

To test, the first bar is a clean build of the view model project with no ambiguous-name errors. After that I would check these behaviours:
- Opening relative files, PPT related items and an amplified image each switch the side panel to the matching mode.
- Toggling relative files hides the panel.
- Copy still raises the copy tip with the cleaned text.
- Word export still produces a Word document, which depends on how ExportFile and the file dialog map DOC to an extension.
- Meeting invites, copy-text and video-main-switch notifications still reach their handlers exactly once per subscription.